Two problems with equipped weapons and their talisman slots. A weapon's attack bonus is never applied to the hit, because it is keyed to the wrong moment in the attack. Loading a weapon whose saved slot holds no talisman also fails. Empty slots should load cleanly as empty, and the weapon's attack should count toward damage.

In `UpdateData`, the weapon's attack is applied through `EnhanceAttack` only when `callTime` equals `CallTime.WhileAttacking`. As I read the attack flow, the stats are probably prepared, and damage computed, at `BeforeAttack`, so the bonus arrives too late to matter. I'll switch the check to `BeforeAttack`. I still need to confirm that no caller relies on `WhileAttacking` for weapons.

In deserialization, each slot reads `Value<uint>("talisman")`. That is wrong when the key is missing or null, which is how an empty slot saves, and `ItemManifest.Get` would be asked for a meaningless id. Reading it as `uint?` and only looking it up when present leaves `talisman` null for empty slots. That is simpler than making the serializer write a sentinel id. I need to check that the serializer actually writes null or omits the key for empty slots.

Tests should cover two things. First, attack through a weapon raises `Attack` before `Damage` is computed. Second, a round-trip with an empty slot restores a null talisman and keeps `interactAngle`.